Several headless UI test classes each repeat the same setup that App and Program.Main normally do: loading the common colour resources, building ReactiveUI, wiring dialogs. The copies have already drifted apart. The setup should live in one shared place so every test prepares the app the same way.

In ProjectsTests, UseFolder checks whether "OnceColor-Green" resolves. If it does not, UseFolder merges CommonResources.axaml from avares://AlraLia into the application resources, which is a copy of what App does. SettingsTests, SharedControlsTests, StartTests and LiveAnalysisTests each have their own version of this. StartTests and LiveAnalysisTests probe "OnceColor-Grey" instead of green, and only LiveAnalysisTests also builds ReactiveUI through a Lazy. So the setup a test gets depends on which class ran first. I'm moving all of it into one shared static TestSetup.Start. It loads the resources and forces the Rx builder once. UseFolder then calls it, and the Avalonia.Markup.Xaml.Styling import is no longer used.

Rx is built once through a Lazy because calling BuildApp again might throw or reset state. The key being probed doesn't matter, because the whole dictionary is merged either way. A test should check that OnceColor-Green resolves after Start, and that calling Start twice works without error.